Calls to GetTableRightByOwnership always return a null Response, even when the server sends a table right. The reply contract declares a namespace that differs from the one the service uses. It should carry the service's real namespace so the reply binds again.

GetTableRightByOwnershipResponse sets the same placeholder namespace in two places: the WrapperNamespace of its MessageContract and the Namespace of the MessageBodyMember on the Response field. WCF matches the wrapper and body elements by both name and namespace. The server's GetTableRightByOwnershipResponse element sits in the service's real namespace, so it never matches, and Response stays null with no error. The doc comment already says the wrapper name must match. The namespace has to match too. The other wrapped contracts use several different placeholder hosts, so I am moving all of them to the one real namespace, not just this file.

I am changing both attributes together. If only one changes, the wrapper binds but the member doesn't, or the other way round, and Response is still null. A single shared constant would be cleaner, but every contract spells the namespace out inline. I keep that style so the sweep stays mechanical and easy to review. The TableRight type's own data-contract namespace probably still needs a look.

A test should deserialize a sample reply in the real namespace and assert that Response is not null. It should also assert that Response stays null when the element is absent.